The interop declarations in Module1 name no library: every one of these P/Invoke entries has an empty DllImport string and no entry point. Any call through them (memory allocation via new/delete, Sleep, the pointer-encoding helpers, _cexit, _amsg_exit, __FrameUnwindFilter) cannot resolve to anything. The _errMsg, _setRethrow, _rethrow and _addOnExitHandler helpers are also declared as native imports, though they take managed strings, exceptions and delegates. Each import should bind to a real library and export. The error helpers should work as ordinary managed code, so that failures surface as normal .NET exceptions.

Right now every extern in this block of Module1 except _getFiberPtrId and __security_init_cookie carries DllImport("") with only a calling convention and SetLastError. With no library name, none of them can bind. The first call to @new, delete, Sleep, _encode_pointer or any of the others fails in a way that says nothing useful about what is actually missing. The same applies to the error and exit helpers. _errMsg(string, Exception), _errMsg(string), _setRethrow, _rethrow(Exception, Exception) and _addOnExitHandler(EventHandler) are declared as cdecl natives, yet they pass Exception and EventHandler objects. No native export can accept those.

For the true native functions I want each declaration to name its library and its exact export. The allocation pair comes from the C runtime, msvcr90.dll. Its exports are the decorated operator names ??2@YAPAXI@Z for new and ??3@YAXPAX@Z for delete. The C# names @new and delete cannot match those, so EntryPoint is required. The decoration takes an unsigned int size, which fits the existing UInt32 parameter of @new. That makes this a 32-bit binding, and I leave the signature as it is. _amsg_exit, _cexit, _encode_pointer, _decode_pointer, _encoded_null and __FrameUnwindFilter are plain exports of the same runtime, so they get msvcr90.dll with their own names as EntryPoint. Sleep is a stdcall export of KERNEL32.dll, and I keep StdCall for it. I also keep SetLastError = true and the MethodImpl(Unmanaged) attributes on all of them, so their behaviour changes only in where they bind.

I could leave the library names to some module-level default or a resolver. Spelling them out at each import is clearer, though, and it gives a definite failure mode: when msvcr90.dll is absent, as on most modern machines, the call throws DllNotFoundException. That is the behaviour I want tests to rely on. _getFiberPtrId and __security_init_cookie keep their current shape with no DllImport at all. They are outside what I am fixing here and probably still need a look of their own.

The managed helpers I drop from the extern list entirely, and they reappear as ordinary static methods in the other part of the partial Module1 class. _errMsg throws a ModuleSupport.ModuleLoadException carrying the message and, where given, the inner exception. _setRethrow becomes a no-op. _rethrow and _addOnExitHandler get managed bodies there too. Declaring them in both places would be a duplicate-member error, so removing the externs is required, not just tidy. Their signatures stay the same, so existing callers in Module1 should compile unchanged. I should still check each call site, in case one relied on _errMsg returning instead of throwing.

Other pieces have to move with this. The start-up and exit state fields, the lock-object helpers and the detach checks that Module1's code refers to need definitions in that same partial file. The test projects need InternalsVisibleTo, so they can reach Module1's time arithmetic and the internal exception builder.

Tests should pin down both sides. Constructing TimeValue or TimeAbsolute goes through @new, so without the C runtime present it must throw DllNotFoundException rather than some obscure binding error. That shows the import now names a real library. The pure managed arithmetic must keep working without any native library: subtracting times with a borrow across the 16-byte low/high layout, signed-then-unsigned comparison, and shifts and negation across the two words. A failed module start reported through _errMsg should arrive as a ModuleLoadException with the original message and inner exception.